In the posting detail view, the notes, purchase price and storage location fields become editable when no status is set at all. They should only be editable in the states meant for them. Also, after a row is located and the filter is cleared, the grid sometimes highlights the wrong posting whenever the view is sorted differently from the underlying table. The user then edits or reviews a record they did not pick. Fields should stay locked without a status, and the found posting must be the one selected regardless of sort order.

The enabled state of ebnotizen, ebekpreis and kolago1 comes from checks like "NA".Contains(_xSTATUS). In .NET, String.Contains returns true for an empty string, so when _xSTATUS is "" all three checks pass and the controls are enabled. That is the idle case, with nothing being edited. I am keeping the compact membership test but guarding it with _xSTATUS != "" inside the negation, so the empty status counts as "not allowed". A switch or an explicit list of allowed statuses would also work, but the guard keeps the three lines uniform and easy to compare with the neighbouring ebseriennr rule. That rule needs no change: with an empty status it already evaluates to disabled. The kolago1 update still applies only inside the lLagerortEingabeErforderlich branch, so its state outside that branch is left as before. A null _xSTATUS would still throw at Contains, as it does today. Whether null can ever occur is something I still need to look at where the status is assigned.

The selection bug comes from using this.Table.DataView.Table.Rows.IndexOf(ret) as an index into the DataView. That is only correct while the view lists every row in table order. Once a Sort is applied, the position in the view differs and the wrong DataRowView is selected. The row filter is already cleared just before this point, so after that only the sort order matters. Instead of computing an index, I take the DataRowView whose Row is ret, using Cast<DataRowView>().First. This depends on System.Linq, which the code already uses with AsEnumerable. A DataView.Find would need the sort key to be ebsatzid, so it does not fit here.

For tests, I would check that with an empty status all three controls are disabled, and that N, A and L still enable the right fields. For ebekpreis, an artyp of "L" must keep the field locked in every status. For selection, I would sort the view by a column other than ebsatzid and check that SelectedRowView.Row is the row that was found.